This class no longer compiles against the current shared libraries. Its early returns from GetLicenseStatus use a LicenseStatus member that the licence manager's enum does not offer. It also imports namespaces that no longer exist now that the plugin types live directly in JallaRex. The class should build again and report the same statuses under the enum's current names.

GetLicenseStatus has two early returns, and both give LicenseStatus.ValidLicense. One is for demo mode and the "Spiro_GOLD" feature. The other is for a feature already recorded in _CheckedOutLicenses as checked out. The enum in Melvoria.Utilities.LicenseManager now names its positive result LicenseFound, alongside LicenseNotFound and Unknown, so the old name probably no longer resolves. The file also imports JallaRex.Interfaces and Melvoria.Devices.Models.Core. The other files are dropping JallaRex.Interfaces and using types such as JallaRex.PluginStorageManager directly, so that import probably fails as well.

I could add an alias or a ValidLicense member to the shared enum. That would spread an old name into a library other code already uses with the new names, so I'll use LicenseFound in both returns instead. I'll also fix the comment that names the status and delete the two dead imports. The fallback that queries FLEXnet and defaults to Unknown stays as it is. Any callers that compare against ValidLicense still need a look. A test should check that the status names used here match the enum. The FLEXnet test elsewhere already expects LicenseNotFound when no server is present.